The Scenarios collection wrapper exposes its three "add a scenario" overloads as AddScenario, while the rest of the COM wrapper classes in the package name their members after the automation method, such as item, add, run and _Add. Code written against the collection interface probably expects add, so the implementation either fails to satisfy it or forces callers to use a name found nowhere else. The overloads should be reachable as add, with the same parameters and the same behaviour as today.

Right now the class has three public virtual overloads named AddScenario. One takes a BStr and five Variants. One takes a BStr, a Variant and a Variant array. One takes only a BStr and a Variant. Each creates an empty ScenarioImpl, which the native call fills through a pointer, and all three target virtual-table slot 10. The array form supplies at most four of the optional values, and the short form leaves all four unspecified. None of that logic is wrong. The problem is only the name: across this set of wrappers, methods are being aligned to the automation names, with GetItem becoming item, AddMember becoming add and RunMacro becoming run. AddScenario is the odd one out here.

I'll rename all three overloads to add and leave the bodies, attributes and slot number alone. Renaming only one would leave a mixed overload set. Keeping AddScenario alongside add as a forwarding alias is also unattractive: no other wrapper in this batch keeps its old name, and two names for one COM call invite confusion. Because the methods are virtual, any subclass overriding AddScenario would fail to compile, since its override would no longer find a base method. The Scenarios interface declaration, any subclasses and every call site still need a look and probably need the same rename, or the build breaks.

A test should check by reflection that the class has exactly three public add overloads with these parameter lists and none named AddScenario. It should confirm the class still satisfies the Scenarios interface. Ideally it should also confirm that the short overload still reaches slot 10 and returns the freshly created ScenarioImpl rather than null.